The radar script, like several other MonoBehaviours in the project, is written in a noisy, over-qualified style. It uses explicit `base.transform`, fully qualified `UnityEngine.Object.Instantiate`, and an unused `using System;`. This makes the code harder to read and inconsistent with ordinary Unity C#. I want it tidied into idiomatic form with no change in behaviour, so that it is easier to maintain.

The radar component creates minimap markers in two places, once for a "keeps" entry and once for a soldier. Both paths spawn the prefab with `UnityEngine.Object.Instantiate(..., base.transform.position, base.transform.rotation)` and parent it via `SetParent(base.transform)`. Both qualifications are redundant. Inside a MonoBehaviour, `Instantiate` resolves to the inherited static on Object, and `transform` already means the component's own transform. The only reason to spell out `UnityEngine.Object` is to avoid ambiguity with `System.Object` when `using System;` is present. So I drop that `using` and can then use the short names safely. I need to confirm nothing else in the file relies on the `System` namespace, such as `Math`, `Action` or `Serializable`, or it won't compile.

This is purely cosmetic, so the calls, arguments, color lookup, sibling index and `calculatepos` positioning all stay identical. I'm applying the same cleanup in the other scripts that get the same treatment. The check here is that the project still builds and radar dots still appear with the right color and parent. No new behavioural test is needed.